The binary generator's log calls use two levels named First and Second. The names only say which comes first, not what kind of message belongs to each. The code does use them consistently: one for the "Iniciando método…" / "Fim método…" pairs that mark where a method starts and ends, the other for step-by-step detail such as which procedure runs, counts found, filler and header handling. Anyone reading the code or choosing a log verbosity has to guess this. The levels should have names that say what they mean, with every message keeping its current level and text.

In this generator, ControlGenerator, BuildBinStream, ControlThreads and the field-handling code all log through LogEvent.Log with a level from EventLog.EventLogLevel. Two uses stand out. EventLogLevel.First is used only for the opening and closing lines of a method, such as "Iniciando método ControlGenerator." and "Fim método ControlGenerator.". EventLogLevel.Second is used for everything in between: the procedure about to run (EOD_GETEODPACKAGE, EOD_GETLASTVERSIONINFO, EOD_LAYOUT, EOD_DATAFILES), how many companies were found, header and filler detection, and the quantity counter. Errors already go through EventLogLevel.Error, which says exactly what it means.

The trouble is only in the naming. "First" and "Second" describe position, not purpose, so a reader can't tell from a call site whether a new message belongs to one level or the other. A reader also can't tell from a configured level which messages will show up. The pattern is consistent in the file, so the intent can be recovered. I want it stated in the identifiers: MethodStartEndAudit for the method entry and exit markers, and MethodProcessInfo for the process detail inside a method.

I could keep First and Second and add the new names as aliases with the same values, perhaps marked obsolete. That avoids touching call sites now, but it leaves two spellings for each level indefinitely, and readers would still meet the old opaque names. Since the enum probably lives in the EventLog class that this project owns, I'd rather rename the members and update every caller in one pass. The compiler then points out any call site I miss instead of letting it drift.

The mapping has to be exact and one-to-one. Every First becomes MethodStartEndAudit and every Second becomes MethodProcessInfo, with no message changing level on the way. Otherwise a filter that used to show only start and end markers would start showing or hiding process lines. The message texts stay as they are, including the awkward ones like "Buscando dados dos arquivos para empresa ." + pIdCompany; wording fixes are a separate concern. The Error calls, such as the one logging lResultExsStart.GetFullErrorMessages(), don't change. I also need to check whether the enum has explicit numeric values. If a configuration file or database setting stores the level as a number, the values must stay the same. If it stores the name as text, those stored names need updating too.

Beyond this file, the enum definition has to change, and so does every other caller of these two members. EODBinaryGeneratorThread logs through its own EventLog instance, and there are probably other EOD classes that use First and Second. Some callers may live in other projects that share the logging type, which still needs a look. Any documentation or config sample that lists level names should match the new ones.

For testing, a full build is the first guard, since any leftover First or Second will fail to compile once the members are renamed. Past that, a test should pin down two things. The numeric value of each renamed level should equal the old one. With a log filter set to only the start/end level, running ControlGenerator should emit "Iniciando método ControlGenerator." and "Fim método ControlGenerator." but none of the procedure-detail lines. With the process-info level enabled, those detail lines, such as the company count, should appear with unchanged text.